When saving or loading product info as XML fails partway, the file can stay open until garbage collection. Because it is opened without sharing, the next save or load of the same file then fails too. Files should be released even when an error occurs.

Both the save and load methods open a FileStream with FileShare.None, build an XmlSerializer, run Serialize or Deserialize, and only then call stream.Close(). If serialization throws, for example on malformed XML or a type problem, the catch path skips Close. The handle then stays open until a finalizer runs. A later load of the same file fails to open it, and as the existing comment notes, that failure comes back as null just like bad XML. So one bad read can cause others that look unrelated.

I'll make each stream a using declaration so it is disposed on every exit. That keeps the method bodies flat compared with a try/finally or a using block. The explicit Close() can stay, because disposing after closing does nothing. This relies on C# 8, so the project's language version probably needs a check. FileMode.Create still truncates first, and a failed write can still leave a partly written file; that is a separate issue. The same pattern shows up in the AccessKeys, WeldaVoData and DataTable helpers, so I'll change them the same way. A test should load a malformed file, then open that same file exclusively straight away and expect it to succeed.